The device test harness cannot yet support sign-in and polling tests. Every test that needs a signed-in app would have to repeat the same login-dialog steps and dig the current VIN out of the screen text by hand. Worse, a session given an existing data folder deletes that folder when it is disposed. A test therefore cannot restart the app on the same stored data, for example to check what happens at start-up when the server refuses a saved token.

Today DeviceSession takes an optional dataFolder, falls back to a fresh temp folder named "teslacore-test-" plus a GUID, and launches the Device stub with --data pointing there. Dispose tries to stop the process and then always calls Directory.Delete(DataFolder, true). That cleanup is right for the temp folder the session made itself. It is wrong when the caller passes a folder in, because the caller owns that folder and may want a second session on it. I'll record at construction whether the folder was passed in. Dispose will delete only folders the session created, and callers clean up their own. I prefer this to a separate "keep data" parameter, because passing a folder already says who owns it.

I'll also add a SignIn(email, password) helper. It waits for "== LoginDialog ==", types Loginname and Password, taps OK, and returns the screen once "Label Vin: 5YJ" appears, with 20 as the limit for both waits. A static Vin(screen) helper returns the text after "Label Vin: " on the first line that starts with it. If no such line exists, First will throw, which is fine inside a test. The new sign-in and polling tests use these helpers. A restart test should pin the folder behaviour down: sign in on a caller-owned folder, dispose, check that Documents/UserData survived, then start a new session on the same folder against a fresh server and expect the login dialog again.